The city launch tests only check that levels and the city config come from the content server. Nothing covers the other raw content the city relies on: collection sets, hats for character customization, and the packages for a timed event. I want an end-to-end test that launches into the city with content served from the test CDN, checks that collections, hats and a timed event's general and theme content download, and shows that the collections dialog, the character customization dialog (with a hat icon) and the event's overview all come up. This would catch regressions in how the city startup requests and consumes that content.

Right now LaunchCity resets the player loop, points GAME_CDN_URL at the test CDN and launches "Gameplay". In that run it records progress on the first node, sets the number of unlocked cities and forces a save, then relaunches into "City" and waits for MapUIRoot. The existing tests use it to check level configs and level definitions. None of them touch collections, hats or timed events, even though the city startup is what marks collection sets and event packages for download.

Hats are a special case. They are not requested by the city load. The test comment and the setup I need say the raw content loader takes a stored master manifest, so the hats have to arrive in the first run. So in LaunchCity, during the Gameplay run, I get the ContentService, call MarkHatsForDownload, and wait for HasHatsAvailable within the same 60 * 30 frame budget the other downloads use. Before the relaunch into "City" I also call DefaultRawLoader.TearDown. Otherwise the raw loader's static state from the first launch probably carries into the second and hides whether the city startup really reloads from what was stored. This changes the shared helper, so the existing tests pay for a hat download too. I accept that because it matches how a real player's first session behaves.

The new test launches with one city and waits for both HasCollectionsAvailable and HasHatsAvailable. To drive the dialogs I need the city's own CommandFactory, not the app-level one, because the collection and event commands live in the city context. ContextView keeps its contexts in a private field, _contexts. I read it by reflection from the CityContextBootstrap and take the first entry. That is brittle, but it avoids adding test-only API to production code. Collections open only at their unlock level, node 24. So I run SetLevelProgressCommand for nodes 1 through 24 of the first path and then UnlockNextCollectionSetsCommand, which mirrors what the city startup would do for a player at that point.

For the UI I add a small generic helper, Shown<T>. It polls FindObjectOfType for up to 60 * 10 frames and fails with the type's name. I use it for CollectionsDialogRoot and CharacterCustomizationDialogRoot. Showing a dialog does not prove the downloaded hats are usable, so I also load the icon sprite for "cap", a hat the bundled config names, through the character customization content loader. Then I assert that both the result and its icon are non-null.

For the timed event I take the first event from ITimedEventsService.GetRelevantEvents. This assumes the test CDN serves at least one relevant event, which I should confirm. I then wait for its general content and its theme content, keyed by config.contentId. Availability on disk is not the same as being loaded, so I run LoadDownloadedRequiredTimedEventBasicThemeCommand, as the next startup would, and wait on TimedEventsContentModel.IsContentAvailable. Finally ShowTimedEventOverviewCommand may open either the small overview or the offer dialog depending on the event. The assertion accepts either TimedEventSmallOverviewDialogRoot or TimedEventOfferDialogRoot.

Together, the test pins down that each content kind downloads, that it is loadable, and that it reaches the UI. It needs using directives for System.Collections.Generic, System.Reflection and the raw content workflow namespace.